The PICTURES AND DOCUMENTS page in the article and room tab windows is blank. The picture and document split window currently just passes its arguments to the base split window. It never builds its two panes. It should show the project item's pictures in the left pane and its documents in the right, as VO's Init(oOwner, oProject) did.

Today the PictureAndDocumentsSplitWindow constructor only forwards its args to FixedSplitWindow. The oPictureWin and oDocumentWin fields are declared but never assigned, so the split window has no layout and no pane clients. Anything that later goes through those fields, probably the tab page's load, save and read-only switch, would hit nulls. The tab page that owns this window is being filled in at the same time. It now creates the split window with itself as owner and the project as the second argument, so I can rely on args[1] being the project.

I am keeping the params __Usual constructor rather than adding a typed overload, because the base takes the owner from args. I set Layout to a Dimension(2, 1) and create a PictureWindow and a FileRecordListWindow, both owned by this window and given the project. The picture window goes in pane 1 and the document window in pane 2. When only an owner is passed, the project falls back to NIL. Whether both child windows cope with a NIL project still needs a look. A test should check that both fields are non-null and sit in the right panes, and that construction works with a single argument.